The wireless-interface check in the connection setup logic always says there is no Wi-Fi adapter unless some other code happens to have opened the shared Native Wi-Fi client handle first. It relies on a static handle that this class never opens, so the answer depends on call order rather than on the hardware. The check should give a reliable answer on its own, including on its first call. Separately, the positive answer to the setup questions is now called `YesOk` rather than `Yes`, and every branch that tests the user's answer must use the new name.

Today the interface check starts by passing the static `wlanHandle` to `WlanEnumInterfaces`. This class only ever sets that field to `IntPtr.Zero`, and the existing comment admits that the result depends on whatever sets it before the call. With a zero handle the enumeration returns a non-zero code. The code then skips parsing, `bIsLInterfaceAvailable` stays false, and the caller is told there is no wireless interface even on a machine that has one. That is the real bug: the outcome depends on the order of earlier calls, not on the adapter.

The fix I want is to open the handle on first use. Before enumerating, if `wlanHandle` is still zero, I call `WlanOpenHandle` with `WLAN_API_VERSION_2_0` and write the result back into the static field. Every later call then reuses it, so the handle lives for the rest of the process. I considered copying the open-and-close-per-call style that the new profile helper uses around its own calls. But this check is a cheap query that may run several times during one setup flow, and a single long-lived handle fits the static field that already exists. I also rewrite the comment so it describes this behaviour rather than the old uncertainty.

There are edge cases. If `WlanOpenHandle` fails, for example because the WLAN service is not running, its return code is not checked. `wlanHandle` stays zero, `WlanEnumInterfaces` returns non-zero, and the method reports no interface. So the failure path reports the same as before, and the next call simply tries to open the handle again. The negotiated version is read into a local and not used. Nothing closes the static handle, so it is released only when the process exits. The parsing path after a zero result stays as it is.

The second part is mechanical. The positive member of `UserSelection` is now `YesOk`, probably because the enum elsewhere merges the Yes and OK answers into one value. Every comparison in this file moves from `UserSelection.Yes` to `UserSelection.YesOk`. That covers the OOBE continue question, both network-list prompts, both WPS retry loops, the router-plugged check, the IE router-access question, the WPS PIN first question, and the save-unsecured-profile prompt. The else branches stay unchanged, so a No still finishes the process or skips the action. I still need to check the enum definition itself and any UI code that maps buttons to `UserSelection`, so that an OK click really produces `YesOk` and these branches are reachable.

Other code that needs a look: the new profile helper calls `ConnectionSetup.WlanOpenHandle`, `WlanCloseHandle` and `ERROR_SUCCESS`, so those must be accessible from this class. Any other method here that uses `wlanHandle` could also benefit from the same lazy open, or it might now pick up a handle it did not expect; I should review those uses.

For tests, the key one calls the interface check first, in a fresh process on a machine with an adapter, and expects true. Calling it twice should return the same answer without opening a second handle. On the question side, a test should answer each prompt with `YesOk` and confirm the positive branch runs, and answer with No and confirm the else path runs.